The shared-data view model for the map-landing-item workflow has private fields for the selected landing form, the selected landing items, the LFD id and the LFI ids, and it cleans them up. But other screens cannot read or set any of this state, and nothing is notified when it changes. The class also needs to be constructed with a navigation context like its base. Please make this state usable by the screens and bindings that share it.

At present CommonMapLandingItemSharedData holds _selectedLandingForm, _selectedLandingItems, _lfdId and _lfiIds as private fields. The only thing that uses them is Cleanup, which cleans up owned child view models and then nulls the references before it calls base.Cleanup. Nothing outside the class can reach the state, so the views that share this object cannot pass a selection between each other. The base class probably expects an INavigationContext, but the class has no constructor that supplies one. I will add a constructor that takes INavigationContext and passes it to base. That needs a using for EvraTo.Framework.Common.Services.

I will expose LfdId, LfiIds, SelectedLandingForm and SelectedLandingItems as plain get/set properties that call RaisePropertyChanged with the lambda form, so bindings stay refactor-safe. These are simple backing-field properties, not the Entity-backed pattern with AddConditionalIsDirty that other view models use. This shared data is transient selection state, not a persisted entity, so dirty tracking does not belong here. The setters raise the event on every assignment, even when the value is the same. That is acceptable for selection state.

Callers that create this class now need to pass a navigation context, and I still need to check where it is constructed. A test should check that each setter stores its value and raises PropertyChanged with the correct name. It should also check that Cleanup leaves the properties null.